Linking an object to a parent at end A means the caller has to look up the link class id first, even though the metadata already knows which link class joins the two classes. There is also no direct way to ask an object for the links that lead to its children. Callers need both, so they stop repeating metadata lookups and link filtering.

Today the interface declares LinkToRoleAObject only with an explicit LinkClassId. Alongside it are LinkToRoleBObject and RetrieveAllLinks, which returns every link regardless of which end this object sits at. Callers who only have the two objects have to find the link class themselves. Callers who want children have to filter RetrieveAllLinks by end. I am adding an overload of LinkToRoleAObject that takes just the role-A object and the link attributes. In GalvazoObject it resolves the class through MetaInfo.GetLinkClass(RoleAObject.ClassId, ClassId) and delegates to the id-taking version. If no link class joins the two classes, it throws a GalvazoException that names both classes, rather than passing a null on.

I am also declaring GetAllChildLinks, which returns the links where this object is at end A. Its implementation still needs checking against how the end-A filtering in Related behaves. Every implementer of the interface has to gain both members. Tests should cover three things. First, the overload picks the right link class and inserts the link with the given object at end A. Second, it throws when no class joins the pair. Third, GetAllChildLinks excludes links where the object is at end B.